The scripted player commands cannot aim at one particular object. When several live components share a type, such as each medallion's panel buttons or list rows, a call always lands on whichever is found first. Button events can only be made from a bare index, so a handler that reads which button sent the event sees none. A wrong object name also fails with an unhelpful error instead of naming the missing object. Scripts and tests should be able to name the exact object behind a call or a button event, and get a clear error when it doesn't exist.

Right now `Call` searches every live component with `FindObjectsOfType<Component>` and takes the first whose name or full name matches. With many instances of a type, I can't choose which one receives the call. `Convert` builds a `coreButtonEventData` only from `int.Parse(s)` with a null button. Other parts of the project now give each medallion's left and right buttons that medallion's index, and row prefabs set up their expanders. Handlers can therefore care about the real sender, and the harness has no way to supply it. `Click` passes the result of `GameObject.Find` straight on. A misspelt path then reports "nothing to click on" instead of saying the object is missing.

I'll add one lookup helper that throws "no object" plus the path, and use it in `Click`, in `Call` and in the new button conversion. For `Call`, a "Path:Type" form keeps a single string argument, so the command syntax stays the same. I split it at the last colon, because paths use slashes and type names have no colons. Without a colon, everything behaves as before. In `Convert`, a number still gives an index with a null button. Anything else is treated as an object name. The event then carries that object and the `buttonIndex` of its first `coreExpanderEventBase`, or -1 if it has none, which matches what the button itself would send. I prefer this to asking scripts to spell out both the object and the index, since the two could disagree. One catch: an object whose whole name is a number would be read as an index. I think that's acceptable.

Tests should check three things. "Path:Type" must reach that object's component and not an earlier one. A named button must produce an event with that object and its expander's index. A missing path must throw with the object's name in the message. The `BaseEventData` branch still calls `GameObject.Find` directly and probably needs a look.